The result screen code is hard to read because of misleading and throwaway local names. In ShowButton, the stage-select button is held in a variable called `tryagain`, and an unused `stage` local sits next to it. The setup code uses `curExp` and a one-off `cards` count. These names should say what the values actually are, and the dead local should go, with no change in behaviour.

ShowButton reads `BattleSerializeData.Instance.stage` into a local that nothing uses. It then activates `stageSelectButton.gameObject` through a variable named `tryagain`, and in the tutorial it moves the pointer to that variable. The name suggests a retry button, but the object is the stage-select button. I'll rename it to `button` and drop the unused `stage` read. That read is a plain property access with no visible side effect, so removing it shouldn't change anything, but I'll check the getter once. In the setup code, `curExp` holds the value from `mission.GetExp()`, and the comment says the gauge starts from the old progress. So "cur" is misleading too, and `exp` is more neutral. The `cards` local is used once, so I'll inline `mission.dropCards.Count` straight into `card.SetNumber`.

The other result-panel files get the same cleanup: `flag` becomes `visible`, and the short loop names become descriptive ones. Keeping the naming consistent is why I'm doing these together. This is only renaming, one inlined count and one dropped unused read, so there is no new logic to test. A quick manual run of the result screen is enough. It should confirm that the exp label, the gauge, the card count and the tutorial pointer on the stage-select button all still show the same values and positions.